The bank master setup page in the payroll code setup area no longer compiles. The unqualified references to `BankMasterSetup` and `Class.Extensions` now resolve ambiguously or to the wrong symbols. The page needs to build again and keep loading its bank grid and editing bank records as before.

`BindGridview` declares its object and its list with the bare type name `BankMasterSetup`. The edit path calls `Class.Extensions.ToInt` on the hidden-field ID before `GetBankMasterByID`. Other files are changing alongside this one. The likely effect is that a second `BankMasterSetup` is now visible, for example a proxy type from the `BankService` reference. Separately, a `Class` name closer to `Lorrerex.eSolution.ePayroll.PayrollCodeSetup` probably shadows `Lorrerex.eSolution.Class`. I'll confirm both in the project before relying on this.

I'd rather qualify the names at the point of use than rearrange using directives or rename types elsewhere. That keeps the fix local. I'll write the entity as `BO.BankMasterSetup`, assuming a `BO` alias exists or gets added, and spell out `Lorrerex.eSolution.Class.Extensions` in full. I still need to check that `bankBAL`'s method returns `BO.BankMasterSetup` items and not proxy types. If it returns proxies, the list assignment won't compile. I should also search the file for other bare uses of either name. A build, plus a manual check that the grid binds and that editing an existing bank loads the right record, would confirm the fix.